The download-finished popup that counts down before launching a game has two problems after it closes. It keeps reacting to app activation/deactivation and system preference changes, and it stays in memory because static events still reference it. It can also raise Completed a second time when a countdown tick was already queued as the user pressed OK or the close image. The popup should stop handling events once closed and report completion only once.

Right now the constructor subscribes App_OnActive, App_OnDeActive and SystemEvents_UserPreferenceChanged to static events, and OnClosed only calls base.OnClosed and disposes countdownTimer. The comment there admits the handlers are never removed. So every closed popup stays rooted through App and SystemEvents, and its handlers keep running against a dead window. Disposing the timer does not fully stop the countdown either. A tick that already marshalled work through Dispatcher.Invoke still runs after close and raises Completed, even though OK or the close image probably raised it already.

I'll unsubscribe all three handlers in OnClosed, mirroring the subscriptions, and update the constructor comment. For the race, I'll set a closed flag in OnClosed and check it first inside the dispatched tick callback. Since that callback runs on the UI thread, as OnClosed does, a plain bool is enough without locking. Checking the flag on the dispatcher side, rather than only at the timer callback, is what catches ticks already in the queue. The message box window has the same leak and gets the same unsubscription, and the other windows get matching UserPreferenceChanged removals. A test should close the popup mid-countdown via OK, let a pending tick run, and assert Completed fires exactly once. It should also assert that toggling App active state after close no longer calls into the popup.